Form1 sets the separators and comparator for the capability report and the test and bin Paretos through the names CmpSprtr, CmpCmptr, TpSprtr and BpSprtr. The settings class does not expose those names; it only has GroupColumn, SubGroupColumn, TestGroupColumn and BinGroupColumn. As a result, the form's code cannot set these values, so the reports cannot be configured from the form. Both sets of names should work and refer to the same stored values.

Right now the settings class holds the values as public fields. GroupColumn is the separator used across all lots and wafers and defaults to "●". SubGroupColumn is the comment and defaults to "". TestGroupColumn and BinGroupColumn are the Pareto separators, and both default to "●". Form1 addresses these values by other names. CmpSprtr and CmpCmptr belong to the capability report, and TpSprtr and BpSprtr belong to the test and bin Paretos. None of those names exist on the class, so the form and the class do not line up. I could rename the fields, but existing code reads them under their current names, so renaming would only move the break somewhere else. I could also copy the value into a second field, but then the two copies could drift apart.

So I'll add four properties that only pass through to the existing fields. The get returns the field and the set writes it, which keeps one backing store and leaves the defaults unchanged. I'm doing the same thing elsewhere with a PSprtr alias over GroupField that ChartSetup reads. A test should set each alias and check that the field has the new value. It should also write the field and read the value back through the alias. Finally, it should confirm that a fresh instance still reports "●" or "" through the aliases. I still need to check that Form1 uses these names only on this class.